Video recording does not reliably carry on after a frame is captured. Once a frame is handed off to be added, the recording state is parked at "none" and nothing in the capture controller moves it on. Each added frame should lead straight into preparing the next one, so a scene records all of its frames and then stops.

Today the capture controller's state machine starts `baKnoCapture.AddFrame()` as a coroutine and immediately sets `TimelineClass.PhaseOfRecord` to `RecordPhase.none`. The comment there assumes something else will set the next phase once the frame is added. Nothing in this class does that. Unless the capture component does it itself, which I still need to check, recording probably stalls after the first frame. I would rather not make the capture component know about `TimelineClass`. Instead I'll wrap the call in a local coroutine that yields on `baKnoCapture.AddFrame()` and then sets `RecordPhase.prepareFrame`. The controller already owns the phase transitions, so the handoff belongs there too.

One ordering detail matters. The caller sets phase `none` right after `StartCoroutine`, so the wrapper's assignment has to land after that. It will as long as the nested enumerator yields at least once, and even an immediately finishing nested coroutine probably resumes the wrapper later rather than inline. That is worth confirming. The branch that calls `SM.MenuCtrlrScript.StopRecording()` once `currFrameInd` exceeds `framesInScene` is untouched. A test should pin down three things: the phase stays `none` while a frame is being added, it becomes `prepareFrame` afterwards, and a 64-frame scene adds 64 frames before recording stops.